The local holding the WCF channel factory in the patient identity lookup is called `identityManager`, which reads like a manager object rather than a `ConfigurationChannelFactory<PatientManagementGateway>`. The INPS service has the same problem with `inpsHandler`. This misleads anyone reading the credential, binding and abort logic.

One comment in the catch block also claims that only this service logs to log4net, which depends on other files staying as they are. The wanted outcome is clearer names and comments that describe only this code. Behaviour must stay exactly the same.

Today the method opens `Lanvedor.config` from the application folder and builds a `ConfigurationChannelFactory<PatientManagementGateway>` for the "PatientIdentityServiceGateway" endpoint inside a using block. It sets the client certificate and registers the server certificate under two URIs: the ASL security URI and the resolved gateway address. In debug mode it adds `MyEndpointBehavior`; in every mode it then calls `Utility.SetBinding` and creates a channel. The catch block logs, records the inner message into `MessageInspector.xmlResponse`, aborts the factory and rethrows, either the inner `FaultException`, another inner exception, or what follows. The finally block aborts again and logs the request and response.

The local is called `identityManager`, and that name is the problem. It is neither a manager nor an identity object. It is the channel factory, and every use (`Credentials`, `Endpoint`, `CreateChannel`, `Abort`) is a factory operation. A reader who meets `identityManager.Abort()` in the catch and finally blocks could easily think some identity state is being torn down. I want the name to say what the object is and which service it talks to, so I am choosing `patientIdentityChannelFactory`. A plain `channelFactory` would also work within this method. But the INPS service gets the parallel name `inpsChannelFactory` in the same pass, and a service-qualified name keeps the two methods readable side by side. The same pass renames `SetBinding`'s parameter from `endpointBinding` to `endpoint`, because it receives a `ServiceEndpoint`, not a binding.

The rename has to cover every reference in the method. That means the using declaration, the client certificate assignment, the two `ScopedCertificates.Add` calls (the second reads `Endpoint.Address` from the factory itself), the debug behaviour registration, the `SetBinding` argument, `CreateChannel`, both `Abort` calls in the catch and the one in the finally. Missing one would fail to compile, so the compiler is the main safeguard. The separate `channel` local keeps its name, because it really is the channel.

The comment in the catch currently says "Only this service logs the exception to log4net before translating it." That is a statement about every other service class, and it stops being accurate the moment someone adds logging elsewhere. Nothing in this method can verify it. I will reword it so it states only what this block does: the exception is logged to log4net before it is translated. The other comments here, about the upper-cased tax code, the stale logged request when the inspector is not attached, and the dual certificate registration, describe local behaviour, so I will leave them as they are.

I am deliberately not touching anything else here. The order of operations, the double `Abort`, the exception-translation branches and the finally-block logging all stay exactly as they are. Folding in other fixes would make a naming change hard to review. The config file name, endpoint name and `MethodBase.GetCurrentMethod().Name` used for the log file name are unaffected, because local names do not feed into any of them.

Since this is meant to be behaviour-neutral, a test should pin down behaviour, not names. With the gateway stubbed to throw an exception whose inner exception is a `FaultException`, that same fault should reach the caller, and the request and response logging should still run. With a successful call, the factory should still be aborted or disposed at the end. A build of the whole solution confirms that no stale reference to the old names remains here, in the INPS service, or in the `SetBinding` helper.